The domain layer has typed repository contracts only for a few aggregates such as workers, merchants and service types. Login, recommendation QR codes, work tags and the worker-registration audit flow need to load and save users, clients, tags, audit steps, registration applications and QR scenes through the same repository pattern.

Right now the repository interface file declares one marker interface per aggregate, each extending IRepository<T>, but only for Worker, Merchant, ServiceType and the others already listed. New services like LogonProcessor and UserProcessor take an IUserRepository in their constructors. The QR code helper resolves an ITempQRCodeSceneRepository from the IoC kernel. Neither compiles until those contracts exist. The same gap applies to Client, Tag, AuditStep and WorkerRegisterApplicationForms. I'll keep to the empty marker-interface style instead of injecting IRepository<T> directly, so DI bindings and concrete classes stay uniform.

AuditStep and TempQRCodeScene live in the AuditAggregate and QRCodeAggregate namespaces, so this file needs those usings. The data project needs matching Repository<T> implementations, and the IoC registration probably needs a binding for each new interface. That registration still needs a look. A test should resolve each new interface from the container and check that a Tag or TempQRCodeScene round-trips through Add and First.